Several test factories each repeat the same block: subclass ShopFactory, override ConfigureWebHost, call the base, then set a single backend setting. The payment, menu and link tests all do this. Adding another single-setting variant means copying it again. A one-line way to declare such a factory is wanted, so these variants stay short and consistent.

Today RedsysShopFactory and NoGatewayShopFactory each derive from ShopFactory. Each overrides ConfigureWebHost, calls base.ConfigureWebHost, and then calls builder.UseSetting with one key and value: "Backend:Gateway" set to "Redsys" or "None". MultiBrandShopFactory and KitchenClosedFactory in the other test files repeat the same shape. Only the key/value pair differs. I'll put one abstract subclass of ShopFactory beside it in the file that defines ShopFactory. It takes key and value through a primary constructor and applies them after the base configuration. Each variant then becomes a single declaration that passes its pair.

I keep it abstract so nobody registers it directly as a fixture. I keep each variant as its own named class because xUnit's IClassFixture needs a distinct type per configuration, and the factory needs a parameterless constructor, so a generic or parameterized fixture wouldn't work. The setting is still applied after the base call, so the order matches today. The existing tests should pass unchanged. That they still see the gateway, multi-brand and kitchen-closed behaviour is what pins the refactor down.